The card tests don't pin down several behaviours players depend on. Achoo! has no test for a victim slammed into a wall. Gravity Dome is only checked in its first moments, not for how long it lasts. Déjà Vu is only checked for dodging a single bullet. Shield-o-matic is only checked for blocking once, with no check of its real cooldown or how extra copies change it. The suite should cover the wall stun and damage, a six-second dome, repeated dodges that keep restarting the window, and a twelve-second shield cooldown that halves with each copy.

Today the Achoo! card has no test. `GravityDomeSlowsBulletsInsideIt` blocks for 0.3 seconds and checks that a bullet crawls at a 0.01 multiplier, but says nothing about when the dome ends. `ReflexesDodgesTheFirstBulletThenCoolsDown` fires one bullet, waits a second, and expects the next to hit. `ShieldOMaticBlocksTheNextBulletByItselfThenCoolsDown` does the same with a one-second wait. Those short waits only prove that some cooldown exists. A much shorter or much longer timer would pass them just as well, so they don't describe the durations the cards are meant to have.

For Achoo!, I set up a duel at -10 so the victim ends up against a wall. I block for half a second and assert that `p[1].data.isStunned` is set and that health rounds to zero. For Gravity Dome, I block at 5.8 seconds, fire, and run 0.1 seconds. The bullet should still sit at the 0.01 multiplier and the blocker should still be at full health. After another 0.5 seconds the blocker must have taken damage. That brackets the end of the dome between those two points without depending on an exact frame.

For Déjà Vu, I fire three bullets 0.4 seconds apart and expect full health throughout. That only passes if each dodge restarts the window instead of one fixed window expiring. Then I wait 2.5 seconds and expect a fresh shot to land, which shows the cooldown is still enforced once the chain stops. For Shield-o-matic, I turn the test into a theory over the number of copies. Roughly 6.8 seconds pass between the first and second shot. With one copy and a twelve-second cooldown, the second shot must hit and `blocksDone` stays at 1. With two copies the cooldown halves to six, so the second shot is blocked, `blocksDone` reaches 2 and health stays at 100. Stating health as equal to the expected flag keeps both cases in one assertion.

This needs a `Duel` call that takes several card names. I build the array with `Enumerable.Repeat(...).ToArray()`, so the file must import System.Linq. It probably already does for `Single()`. I still need to check that a `Duel` overload taking a string array and a distance exists. Beyond that, these tests pin down behaviour rather than change it. If the card code doesn't already match these durations, these tests will be the ones that expose it.